When a non-ASCII character turns up, the prompt asks "INCLUDE IT IN OUTPUT?", but answering No makes no difference: the character is kept anyway. Choosing No should drop that character from the text, so the answer actually controls what goes into the output.

Right now, when a character `r` is found invalid, the code shows a Yes/No MessageBox that gives the tag, the title, the character's value and `rangeText`. It stores the answer in `charResult` and then immediately returns `htmlHasNonAsciiCharacter` without ever reading `charResult`. The question is effectively cosmetic. The smallest fix that honours it is, on `DialogResult.No`, to strip every occurrence of that character from `rangeText` using `Replace(r.ToString(), "")` before returning. A Yes answer leaves the text untouched, and the return value stays as it was.

I still need to check that `rangeText` is the variable whose value actually reaches the output. Probably it is an outer or captured variable, given the early return. If it is only a local copy, the removal would be lost. Because the replacement removes all occurrences of `r`, not just one position, a test should pin down that answering No removes every instance of that character, while answering Yes leaves the text unchanged.